In the converter that builds the day-column JSON, the two lists that collect merged items are named `list` and `list2`. That makes it easy to confuse which one holds the all-day header items and which holds the regular items, especially since header items are emitted first. Please give them names that say what they hold, with no change in output.

The loop over `columnCount` columns merges each column's `HeaderItems` into `list2` and its `Items` into `list`, tagging each item with `column.Resource` through `MergeCell`. Later the header list is serialized first under the "headeritems: " key, then the regular list under "items: ". Each key is added only if the list is non-empty and `SerializeItems` returns a non-empty string. With the generic names, the reader has to trace which list is which. The numbering also runs against the output order, since `list2` is written first. That is an easy place to cross the two when editing.

I'll rename `list2` to `headerItems` and `list` to `items`. That matches the JSON keys and the existing comments. The rename is purely local, so no other code needs touching, and I keep the declarations where they are. Nothing else changes: the loop, the merge calls, the emptiness checks and the key order all stay as they are. A regression test should build columns that have both header items and regular items. It should assert that "headeritems" comes before "items", that each key holds its own items, and that an empty list adds no key at all.